The converter configuration strategy reads the axis's motor only once, when it is constructed. If the motor on the axis is replaced later, the strategy keeps working with the stale motor. It should always reflect the motor currently on the axis.

Right now `DriveSystemConverterGetConfigurationControllerStrategy` sets its `Motor` property once in the constructor from `Axis?.GetMotor()`. The comment there admits that a motor replaced on the axis later is not seen. Because `Axis` itself is fixed for the instance, the cause is simply that the motor is snapshotted. Since the strategy can live longer than a motor swap, anything that reads `Motor` afterwards works against an outdated object.

I am making `Motor` a computed property that calls `Axis?.GetMotor()` on every access. This keeps it nullable when `Axis` is null or no motor is set. Subscribing to a motor-changed notification would be heavier, and I don't know that the axis offers one. The constructor comment needs updating to match. The motor strategy has the same snapshot in its primary-constructor initializer, so I'm fixing it the same way. A test should swap the motor on an axis after constructing the strategy and assert that the new motor is used. It should also cover a null axis.